When a user whose password must be changed, or whose login is refused for a setup problem, signs in, the persistent sign-in cookie is already issued before those checks run. The user is sent to the new-password screen or shown an error yet still holds a cookie that survives a browser restart. The cookie should only be issued once the login actually succeeds and the user goes to their default screen, in both login controllers.

Right now, as soon as validPasswordLink accepts the username and password, the action calls FormsAuthentication.SetAuthCookie(model.Username, true). Only after that does it store Session["user"] and the original user, load the user row with getusers(...).FirstOrDefault(), read the password date, and check the additions table. Every one of those later outcomes leaves the persistent cookie in place. That covers a forced password change that redirects to NewPassword, a missing additions row that returns View() with a setup error, and an unguarded null user1 that throws. The other login controller has the same ordering. There the cookie is even set before the returned id is checked, so an empty id still shows Failed_to_retrieve_username with the cookie already issued.

I'll take the SetAuthCookie call out of the early branch and place it right before RedirectToAction("index", defScn), the one exit where no refusal or password change is due. I'll also reword the comments that speak of the cookie already being issued. Moving the call is better than trying to clear the cookie on each failure path, because there are several such paths and a throw would need its own catch or finally block to clear it. The session values stay where they are. The new-password flow probably relies on Session["user"], not the cookie. A test should force a password change and assert that the forms cookie is absent after the first login. It should then change the password, log in with the new one in a fresh browser, and assert the redirect to Home with the cookie present.